The table-splitting and border-drawing code in the HTML table printer has redundant conversions: integer arithmetic wrapped in extra `(int)` casts, and a `Convert.ToSingle` call on a value that is already the right type. They add noise and compiler/analyzer warnings around logic that is already hard to follow. Remove them while keeping the split points and drawn lines exactly as they are.

Two places work out where to cut a cell's text when it overflows the allowed height: `charactersFitted / linesFilled` times `linesFilled - 1`, and the same with `chactersFitted` and `ilnesFilled`. The counts come back from a text-measuring call and are probably plain ints, so the division is already integer division and the outer `(int)` changes nothing. The vertical border call wraps `actTop` in `Convert.ToSingle` but passes `actTop + lineHeight` bare, which suggests `actTop` is already a float. I'll check both assumptions before touching anything. If either count were a float, dropping the cast would either fail to compile or change the truncation point, and I want neither. I am not renaming the misspelled locals or reworking the split heuristic here, because that would mix a behaviour change into a cleanup.

The `DrawLine` call should still resolve to the same overload, since `actLeft` and the sum stay as they are. A test should confirm that an overflowing multi-line cell splits at the same character index as before, for example 100 characters over 4 lines still cuts at 75. It should also confirm the left border is drawn at the same coordinates.